Event marker navigation and per-file range queries go wrong in two cases. When two markers share a timestamp, stepping with "next" does not reliably visit both: it can repeat or skip one. And after a file marker is dragged past another, asking for that file's markers in a time range returns the wrong ones. Both markers should always be visited, and range queries should reflect current timestamps.

Today the navigation code finds the current marker's position in ActiveEventMarkers with BinarySearch and NeuraviewEventMarkerComparer, which compares only timestamps. With markers at 10, 20, 20, 30, the search for either 20 returns the index of the first, so moving next from the second 20 may land on the same 20 again or jump past it. The previous-index calculation relies on the same search. I'll look up the marker object itself with IndexOf instead, so equal timestamps no longer matter. Whether IndexOf matches by reference depends on how the marker type defines equality, which still needs a look. The per-file query scans a list it assumes is sorted, but a marker's timestamp can change after it is added, for example by dragging, so the inclusive scan stops early or starts in the wrong place. Sorting that list right before the scan is the simplest fix.

The tests should pin both cases down. Stepping four times through 10, 20, 20, 30 must yield exactly that sequence. After moving the marker at 50 to 150, the range 0 to 120 must hold only 100, and 120 to 200 only 150.